The DCC address test currently pushes an out-of-range address (70000) into the app just before the real value, so it fails or passes depending on how that rejection is handled, not on the address behaviour it means to check. It should set 1234 and verify only that.

Right now the test calls app.Send with two lines, "pref DCC_Address 70000" followed by "pref DCC_Address 1234". It then expects the wagon's 'a' command to carry 0x04, 0xD2 at bytes 3..5, which is 1234. After the wagon reports its config again with address 3, it expects the same bytes. The 70000 line is probably there to show an out-of-range value is ignored. But nothing waits for or checks the app's reply to it. So whatever the app does with that value, such as an error message, an extra command, or a change in parsing, is left unchecked and can break the later asserts.

I'll have the test send only "pref DCC_Address 1234". Its real job is to show that a user-set address goes out to the wagon and is kept when the wagon later reports 3. Range checking belongs in its own test that asserts the app's answer to 70000; whether such a test already exists still needs a look. Both byte asserts stay exactly as they are.